Assignment rows, such as in a usage view, have no way to show the text of a task field or a resource field. Each row should be able to show its task's fields and its resource's fields. Rows with no resource should show nothing in resource columns. The program also needs somewhere on an assignment to keep its own data.

Today a ResourceAssignment holds Notes and the split-resume details, but it has no way to give the text of a column. Task has GetTaskFieldText and Resource has GetResourceFieldText, so an assignment row can pass the call on to one of them. Which one depends on the field's class: Task fields go to assignment.Task and Resource fields go to assignment.Resource. For any other type I return null rather than guess. An assignment can have no resource, so I use the null-conditional there and also get null. The signature takes the assignment as a parameter even though it is an instance method. That probably matches how callers already pass the row object, but it is odd and worth a look. I also add an untyped Tag so the UI can attach its own state, such as a row handle.

A test should check three cases: a Task field (14, the name) gives the task's name; Resource field 1 gives the resource's name; and the unassigned assignment gives null for field 1.